When the realtime bus is started a second time, for instance after switching databases, and realtime is now disabled or no hub address can be derived, the earlier hub connection stays alive. It keeps running against the old database. A start that connects nowhere should leave no connection running.

The start method in SignalRRealtimeBus stores the identity and then checks whether realtime is enabled (Realtime:Enabled, true by default). It also checks whether a hub endpoint can be derived from the connection string. Only after both checks does it call StopAsync to drop the previous connection. Either early return therefore skips the stop. If a database switch leads to a configuration where realtime is off, or the new connection string yields no address, the old connection stays alive, still tied to the previous database and the previous identity.

The fix is to move the StopAsync call up, right after the identity is recorded and before either early return. Then every start tears down the old hub first, whatever happens next. I would rather do this than add a stop inside each return branch, which duplicates the call and is easy to miss when another early exit is added later. StopAsync probably has to tolerate having no connection on a first start. That needs a look, though the old order already called it on first starts that reached it. A test should start with a valid endpoint, then start again with realtime disabled and with an underivable address. In both cases it should assert that no connection remains.